Painting signal segments in the signal editor leaks GDI brush handles. Each selected or highlighted segment creates a new brush on every repaint, and the brush is never released. Long editing sessions can exhaust GDI resources. The brushes should be released promptly after each paint.

In the segment's paint code, the selection overlay and the highlight fill each build a `SolidBrush` inline inside `g.FillRectangle`. The selection brush is `Color.FromArgb(54, ...SelectionBorder.Color)` and the highlight brush is `Settings.HighlightColor`. Neither brush is disposed. `SolidBrush` wraps an unmanaged GDI+ object, so each repaint of a selected or highlighted segment leaves a handle waiting for the finalizer. With frequent repaints the handle count can grow faster than the finalizer frees them.

I'll wrap each brush in a `using` block scoped to its single fill call. Caching brushes as fields would also work, but the colours come from `ViewController.Instance.Settings` and could change between paints. That would mean invalidation logic, which is not worth it here. Drawing order, the alpha of 54 and the rounded rectangles stay the same, so the output should be unchanged. Other paint paths in the project probably create brushes the same way and still need a look. A test could paint many times and check that the GDI handle count stays flat.